The printing tests cover the sale ticket, but three other printed outputs have no test at all. The first is the invoice slip the till prints when the ticket mode is invoice. The second is the sale ticket when lines are grouped by brand. The third is the Eltron labels printed from receipt lines. A regression in any of them would only show up on paper in a shop. I want tests that print each of these to a file and check what comes out. For the slip, that means the customer, the date, the lines, the payment label, the total and the debit number. For the brand-grouped ticket, it means line order. For the labels, it means one label per received piece, barcoded with the article number.

Right now the printing tests in this class build a sale from database rows using the helpers `Ligne`, `Unique`, `Detail` and `Vente`. They send the ticket to a port that writes to `ticket.prn` in the test folder, then read it back with `Fichier`. The last test that exists checks the barcode and that the ticket ends with `\x1DVB\0`. Nothing exercises `PrintFacturette`, the `RegroupementTicket` option, or `PrintEtiquetteBon` on the Eltron port. Those paths can break without any test noticing.

For the invoice slip, I build a shop, a sales day and a cash payment that has both a long label and a short label ("ESP COMPTANT"). One line uses a model with a label, so it should print "Veste lin" rather than its code. The other line has no model, so it falls back to "CEINT1" and shows quantity 2 at a line total of 6. I set `N_Debit` to "4" and call `PrintFacturette` with an `OptionVente`. I then assert several things about the output:
- the init escape `\x1B@` comes first;
- the card member's name appears, compared case-insensitively;
- the date appears, formatted through `LoadPack.StringLangFormat` with the option's culture;
- each line appears as "qty x label amount";
- the short label appears as "   Esp comptant ", because the slip seems to print it in title case with padding;
- the total appears, formatted by `Montant`;
- the last number on the slip is the debit number, checked with `\s4\D*$` so that trailing escape bytes don't matter.

For brand grouping, I need models that carry a `no_marque`. A small helper `Critmod` creates a model tied to a brand and returns a critmod row. The brand labels are "Zeta …" and "Alpha …", so sorting puts them in the reverse of the sale order. I print once with the default setting and assert that "ZETA01 Pull" comes before "ALPHA1 Chemise". That proves the later reordering is caused by the option and not by chance. Then I delete the file, set `RegroupementTicket = TypeRegroupementTicket.Marque`, print again, and assert that Alpha now comes first. I also check that Alpha is actually found, so an `IndexOf` of -1 can't pass by accident.

The option is static (`ParamIDirect.OptionIDirect`), so this test leaves it set to `Marque`. I need to check whether the class's setup resets it between tests. If it doesn't, I should restore the setting afterwards so the other ticket tests keep their order.

For Eltron labels, the point is that `OptionBons.Ligne` holds receipt line numbers (ligmvt), not article numbers. The code has to go through detmvt to reach the articles and print `qt_liv` labels for each one. So I redirect the Eltron port to `eltron.prn` and create a model, critmod, article, entmvt, ligmvt, and a detmvt with quantity 2. I then assert three things: exactly two barcode commands carry the article number, none carries the line number, and the price prints as "49.90". That catches the likely bug of treating the line id as an article id.

The brand test depends on how the ticket line text renders the code next to the model label ("ZETA01 Pull"). The invoice test depends on the exact format strings. If the printing code formats these differently, the assertions need adjusting instead of the code. Other test files in this change add a till fixture and payment tests. They are independent of this file, apart from the shared `ComportementReglement` flags.